When a USB printer attach intent arrives but discovery finds no printer, because it was unplugged in the meantime, the loading popup stays up and the user gets no feedback. Instead, the popup should close and a "printer not found" dialog should tell the user to check their settings.

In the USB handling path of the Android activity, after discovery runs, the code dismisses the loading notification and sends UsbPrinterConnected only when a printer is found. If the device vanishes between the attach intent and discovery, nothing matches and no exception is thrown. So neither the success branch nor the catch block runs, and the loading popup is left on screen with no message. I'll add an else branch that dismisses the loading notification on the main thread scheduler, then sends an ExceptionInformationViewModel. It wraps a DiscoveryException carrying Strings.DeviceManagement_CheckYourSettings, with Header set to Strings.title_printer_not_found. That probably reuses whatever dialog the catch path already drives.

I'm not throwing to reach the catch, because that would hide the reason under a generic error. The test A2 plugs the printer in, waits for the first popup to close, and captures the UsbDevice. It then unplugs and delivers a stale attach intent to UsbActivity. It must check both "[Popup closed]" and the exact dialog text.